A level's star count never reaches three from score alone: a score at or above the level's three-star threshold still gets two stars, and only finishing every mission gives the third. Scores that reach the three-star threshold should earn three stars, and the victory screen should agree.

Right now `LevelScoreController.GetNumberStars` checks `twoStarsScore` first after the missions check, so any high score returns Two. `threeStarsScore` only matters through the all-missions path. That is why the existing test only gets Three with the flag set (`0, true`). The fix is to test `p_score >= threeStarsScore` before the two-star comparison, so the thresholds are checked from highest to lowest. I also want `GetThreeStarsScore` and `GetTwoStarsScore` to return -1 when the map has no entry for a level, instead of reading a field from null.

The victory screen has its own copy of the rule. Both of its third-star checks need to accept the three-star score as well as all missions finished. The count-up path should fire `Score3Stars` too. In the unit test I keep the Zero, One and Two cases for the Fall_1_1 entry and add that 200 gives Three. That probably means the fixture's three-star threshold is at or below 200 and above 100, which I still need to confirm in the `Entry` helper.